The main surface strip builder no longer compiles against the current LorroFen library. It still uses the old strip-type names (INPUT, OUTPUT, MIX, VCA) and imports namespaces that no longer resolve. It needs to build again and keep its layout exactly as before: input strips get all their parts, output and mix strips become output strips, and a VCA sits on the top canvas only.

The layout loop switches on item.Type and builds one SingleStripControl per entry. INPUT builds an input strip and adds its parts to the canvases, including the bottom one. OUTPUT and MIX share a branch that passes item.Type and item.Name through. VCA adds a strip to the top canvas only. The library now has Libitem nested inside the LayerLibItem class, so using LorroFen.LayerLibItem as a namespace no longer works. The enum members are also renamed: InputChannel, OutputChannel, MasterChannel and VCASetup. The ErrorGathering and EventManager imports probably have no uses left in this file, but I still need to confirm that before I drop them.

I'll switch to using static LorroFen.LayerLibItem rather than qualifying every reference. That way Libitem.Types reads the same as before and only the member names change. The mapping I'm using is INPUT to InputChannel, OUTPUT to OutputChannel, MIX to MasterChannel and VCA to VCASetup. The other callers get the same renames so the whole solution agrees. Elsewhere, GEQ also lands on MasterChannel, so I want to check that MasterChannel really covers the mix strips built here and isn't a different concept. The comment above the output branch still says OUTPUT and MIX, and it should still match the code after the rename. A check should confirm that the project compiles and that each type still produces the same strip layout as before, especially that a VCASetup item gets no middle or bottom part.